Many source files, including a save-files class in the SaveFiles namespace, carry using directives for namespaces they no longer reference. Examples are Jetson_Class, ProgramUsers_Class, gui_Class, TerrainEditor_Class, Resources_Class, fileFunction and Elements_Class.Gui. This clutter hides the real dependencies and causes IDE warnings. The directives should be cleaned up without changing behaviour.

This file imports a long list of namespaces. Several of them look unused by anything in the body: Jetson_Class, ProgramUsers_Class, gui_Class, TerrainEditor_Class, Resources_Class, General_Class.fileFunction and Elements_Class.Gui. The directives that are still needed are the ones for the borehole, explosives, surface, terrain, polygon and blasthole namespaces, PdfSharp, System.Windows.Forms, General_Class and the static import of SurfaceElement. Other leftover imports appear in many other files, so I'm treating this as a project-wide tidy-up rather than a one-off. Removing the stale directives makes each file's true dependencies readable and stops the IDE from greying them out.

The main risk is an extension method or a type that resolves only through one of these namespaces. The compiler catches either case, so a clean build is the real test. I also need to watch for ambiguity the other way: with fewer namespaces in scope, a simple name could now bind to a different type than before. That probably won't happen, but it needs a look where names overlap. I'm leaving the blank lines between directives as they are. No runtime behaviour should change.